The end-to-end test helpers cannot yet support the new tests for the cloud, job portal and hunting sites. Those tests need to send several files in one upload, check the status code of a failing request, read or put rows straight into the site's database, and pull a record's id from the link in a listing row. Without these, the tests cannot reach or check the behaviour they cover.

Browser.Upload takes a single field name, file name and text, and adds one StringContent to a multipart form. Browser has no way to read a status code; Get and Post go through Read. Site offers Url, Dir, NewBrowser and Unique. The cloud test uploads two files to /MainCloud/Save in one request and expects a 500 when downloading a file that is in the trash. The other tests find row ids on listing pages to call Download, DeleteFile, deletejob, approve_user_request and the cancel links. I will change Upload to take params string[] of name and text pairs. The form field names become "file" plus the index, so several files in one post get distinct names. The server probably reads the request's file collection, so field names likely don't matter, but that still needs a check. I will add Status, which calls client.GetAsync and returns StatusCode. I will also check whether the client follows redirects, because that would hide a redirect code.

For database access I will add Site.Sql, which runs the sqlite3 tool on App_Data/site.db under Dir and returns trimmed stdout. It passes the arguments through ArgumentList, so the SQL text needs no quoting. IdIn matches a <tr> on one line that holds the escaped text, then captures the digits after "/action/" and before a closing quote. It returns an empty string if nothing matches, and a test will then fail on the URL it builds. Every existing caller of the old Upload signature must move to the pair form. The File/Save test will pin down that a single pair still works.